In the installer wizard's sidebar refresh, the loop that highlights the current step names its page variable `value`. That name says nothing about what it holds and sits awkwardly beside the `Page` tuple element. Please rename it so the highlighting logic reads clearly. Behaviour must not change.

The page-change handler iterates over an inline array of tuples typed (InstallerPage Page, Ellipse Dot, TextBlock Label), one per sidebar step from Welcome through Finish. It deconstructs each tuple into `value`, `dot` and `label`. The dot gets BluePrimaryBrush and the label gets StepLabelActive when `value == page`; otherwise they get TextOnDarkMutedBrush and StepLabel. The logic is correct. The problem is that `value` is a generic name, and in a WPF code-behind it can be mistaken for a dependency-property value. `step` matches the sidebar vocabulary the surrounding comment already uses ("sidebar step").

I'm only renaming the deconstruction variable. Renaming the tuple element `Page` would add churn without making anything clearer. I also need to make sure `step` doesn't shadow or collide with another local or field in this method, which I should check. Both comparisons in the loop body must use the new name. The change is purely cosmetic, so the existing check still applies: each page highlights exactly one dot and label and resets the others.